Comments around pulser readiness still refer to state names such as PULSER_NOT_READY and STATE_PULSER_NOT_READY, but the code reports PulserReceiverState.NO_PULSER. Anyone reading them looks for states that don't match what is actually sent. The comments should name the states the code really uses.

In the receiver setup, m_receiverReady is set to true before initializePulserConfig runs, so a failed pulser init still leaves a usable channel. The comment there says that channel is reported as PULSER_NOT_READY. Further down, when m_pulserReady is cleared, the comment says the state machine goes back to STATE_PULSER_NOT_READY, yet the line after the null check passes PulserReceiverState.NO_PULSER to m_stateCallback. Both comments use an old vocabulary, and the code beside them contradicts it.

The fix is to change the comments, not the behaviour. I rename both references to NO_PULSER so they match the enum value the callback receives. On the consumer side, the comment above the switch on args.State also needs to list the states it really handles: READY as present, ERROR, NO_PULSER and DETACHED as not present. This is comment-only, so no test result changes. It's still worth a quick search to confirm nothing else mentions PULSER_NOT_READY.